The Player script has fallen out of step with the code around it. The player info panel, the scene index enum and the weapon level enum now use different names, so the script no longer builds. Player needs to match them again with no change in behaviour: health and energy still reach the info panel, the scene-loaded check still runs, and the weapon-slot key keeps its rule. Monsters searching for the player also need one shared place to get the player's layer mask and the terrain layer mask, instead of each looking them up by hand.

Player calls into several APIs whose names have changed. It updates the info panel with `ui.UpdatePlayerInfoPanel(hp: ...)` and `(energy: ...)`, but the panel's parameters are now `hpPercent` and `energyPercent`. `OnSceneLoaded` compares against `SceneIndex.Main`, and the scene enum now has `MainMenu`; the new engine code starts by switching to `SceneIndex.MainMenu`. The weapon-slot-0 check compares against `GunSO.WeaponLevel.SubPrimary`, and that member is now `Seconary`. The reason for that spelling is unclear, but it is the name I have to match. None of these edits changes logic. They restore the build and keep the same values flowing.

The energy call needs a closer look. It passes the raw `energy`, which can be set to `-playerSetting.energyStartUpTime`, into a parameter now named as a percent. I am only renaming the argument, so the value stays exactly the same. I still need to check how the panel reads negative or out-of-range energy. I leave the health paths as they are: one passes `percent`, the other passes `Mathf.Clamp01(hp / maxHp)`.

For monsters, I expose the "Player" and "Terrain" masks as static properties on Player. I use expression-bodied getters that call `LayerMask.GetMask` on each access, not static readonly fields. A field initializer would run the Unity API whenever the class is first touched, which is probably riskier than a cheap per-call lookup. If these lookups turn out to be hot, callers can cache the result. I also need to confirm that layers with exactly those names exist in the project settings; otherwise `GetMask` returns an empty mask and monsters would silently never find the player. The existing serialized `hitLayer` stays as it is, since it serves a different purpose.

Other code probably needs the same renames, for example wherever `PlayerType` and the scene or weapon enums are compared. I should search the project for leftover uses of the old names. A test should check four things. First, taking damage and recovering health send the expected values to the info panel. Second, the energy value reaches the panel unchanged. Third, the slot-0 key is ignored when no weapon is held or the held weapon is already `Seconary`, and switches otherwise. Fourth, both masks are non-zero in a loaded scene.